The shop manager's local variables have names that mislead anyone reading or extending it. One variable named for the ship panel's size is also used to size the colour panel. The count of owned ships is called "temp". The selected ship and colour indices are called "Ship" and "Color", and the second shares its name with Unity's colour type. I want these locals renamed so each name says what it holds. The panel layout, the ship pricing, the purchase flow and every saved preference key must behave exactly as they do today.

The shop setup sizes two scrolling panels. It copies `ShipPanel.sizeDelta` into a `Vector2` called `ShipSize` and sets its y to one row per ship. Later it reuses the same variable for `ColorPanel`, with one row per colour. The variable holds a panel size in general, not a ship size, so the name is wrong for its second use. A reader could easily think the colour panel is being given the ship panel's dimensions by mistake. I'll call it `panelSize`, which fits both uses.

In the pricing branch, `temp` adds up `PlayerPrefs.GetInt("Ship" + i, 0)` for i from 1 up to but not including `ShipItems.Length`. The price is then 300 plus 100 times that sum. The comment already explains that ship 0 is always owned, so the sum is the number of other ships owned. Naming it `ownedShips` makes the formula for `priceShip` read plainly, and the comment's worked example still matches.

The purchase path is the main reason for this change. `int Ship` and `int Color` hold the `SelectedShip` and `SelectedColor` preferences. Inside that method, `Color` hides `UnityEngine.Color`. Anyone who later wants a colour constant there, such as tinting the selected icon, would get a confusing compile error or a wrong lookup. Capitalised names also look like types or properties in C#, not locals. I'll rename them to `shipId` and `colorId`. That says they are indices into `ShipItems` and `ColorItems`, and it stops the shadowing.

I'm deliberately not touching the logic around these names. The string keys stay the same: "CurrentShip", "CurrentColor", "Ship" + index and "Color" + index. Those keys are saved on players' devices, so changing them would lose what people have bought. The `PlayServices` calls, the `selectedIcon` reparenting and the lookups for "BuyIconPrefab(Clone)" keep their conditions and targets. Only the identifier inside each expression changes. Any question about whether that existing behaviour is right belongs in a separate change, so this rename stays easy to review.

There is little to go wrong. Each renamed variable is declared and used only within its own method, so no other code can depend on it. The file is a MonoBehaviour with public fields, and Unity serialises those fields, not locals, so scene and prefab references are unaffected. I still need to rename every use of each old name. If I miss one `Ship` or `Color`, the build would either fail or silently resolve `Color` to the Unity type, so I'll check that the file compiles cleanly. The empty-bodied loops that compute `boughtAll` sit between the renamed sections. I should check whether they refer to either variable, though from the comment they probably only iterate over the item arrays.

For testing, a unit test wouldn't prove much. What matters is that behaviour is the same before and after. In the editor I'd open the shop and confirm both panels get the same heights and bottom padding as before. I'd confirm the ship price goes up by 100 per extra ship owned. Then I'd buy a ship and a colour and check that the money is deducted and the "Current…" and "Ship…"/"Color…" keys are written with the same indices. The buy overlay should disappear from the purchased items and the selected icon should move under the right ship.